In the drop-off scan handler, the local variable names no longer match what they hold. The value taken from the scanned or typed input is called `riderPhone`, but it is the consignment number. The out value returned by `CreateShipmentDropoff` and `SaveShipmentDropoff` is called `displayText`, but the code compares it against `MasterData.JalratroFriends` to choose the KF flow, so it is really a payer identifier. Anyone reading or changing this method is misled about what is passed in and what decides the KF branch. Please rename the variables to reflect their meaning, with no change in behaviour.

The handler runs when `txtConsignment` holds at least 8 characters and is not the placeholder text. In QR mode it splits the input on spaces and keeps `tokens[0]`. Otherwise it uses the whole text. That value goes to either `DropOffExtension.CreateShipmentDropoff` or `SaveShipmentExtension.SaveShipmentDropoff`, depending on the `JalratroGo` feature flag. When the call fails, the string that comes back through the out parameter is upper-cased and compared to `MasterData.JalratroFriends` to decide whether to open the KF drop-off screen instead of showing an error.

The problem is naming only. `riderPhone` suggests a phone number, but the value is read from the consignment textbox and checked for a consignment-like length. `displayText` suggests something shown to the user, yet its only use here is as the key for the KF routing decision, which is payer-like data. I rename the first to `consignment` and the second to `payerId`. I also update the inline comment that says "display text" is compared case-insensitively, so it agrees with the new name.

I considered renaming the out parameters on the extension methods themselves. That touches other files and maybe other callers, so I keep this change to the local names in this method. Whether the parameter names there say the same thing still needs a look. Both branches declare their own `result` and out variable, so I rename consistently in each and nothing is shared across scopes. The rename does not alter the case-insensitive comparison, the `isPrint` flag, the `"DROP"` argument, or the QR token handling.

Since this is a pure rename, the observable behaviour must not change. A test, or a careful manual run, should confirm three things in both feature-flag branches: a QR-formatted input still passes only its first token, a plain input passes the full text, and a failed result whose out value matches `JalratroFriends` in any letter case still opens the KF screen and returns before the input is cleared. A null out value on failure would throw at `ToUpper()` before and after the rename alike, so I don't treat it as part of this change.